The number 13, meaning "tutorial finished", is written by hand across the game in many places. Among them are player-info sync, league fetch, ads, the sale button, the right bar, tech warnings and the update popup. If the tutorial gains or loses a step, these gates drift out of sync. Every check for tutorial completion should follow the tutorial's own final step.

Right now HungarController sends player info and fetches the league only when HungarTutorial.GetStep() >= 13. It skips ShowAd when the step is < 13. PlayerNameWindow, HungarLeftBar, HungarBottomBar and NewInUpdateWindow use the same literal. HungarTutorial itself sets Step = 13 when the final message hides, and it handles a case 13. That case already writes LastStep into SavePrefs, so the tutorial has a named final step while everyone else hardcodes the number. Probably LastStep equals 13 today, so behaviour should not change. But nothing ties the literal to the constant.

The fix is to compare against HungarTutorial.LastStep everywhere. The tutorial's OnHide should assign LastStep, and the switch should match on it too. That means LastStep must be a compile-time constant to serve as a case label, which I still need to confirm. I keep the > 10 check in the level-load path as is, since it marks a different point in the tutorial. A test should pin down that every completion gate flips at exactly LastStep: one step below stays locked, and LastStep itself unlocks.